The building info tab, which shows the current and next level, can no longer wire up its upgrade button. The button has been moved under a "Build" group in the view and is now named "btnUpGrade". Because of this, its caption is never set, clicking it does nothing, and it is not shown or hidden with the building's state. Upgrading a building from this tab has to work again.

Right now the view setup finds the upgrade button at "btnUpgrade" directly under the view transform. It sets its label to the "city_shengji" text and adds a click handler that calls OnClickUpgrade(0). In the refresh code, the same path is used to show the button only when there is a next level and the building isn't broken. The prefab now places the button at "Build/btnUpGrade", so every lookup points at a node that no longer exists.

The simplest fix is to update the three lookups to the new path: the label, the button click handler, and the SetActive call in refresh. The button's neighbours "btnFast" and "btnRepair" are still looked up at the top level, and I'm leaving them alone unless they moved as well. I could search for the button by name anywhere in the hierarchy, but the class resolves every child through fixed relative paths, and staying consistent with that is clearer. In the town job tests, the clicks need to target "btnUpGrade". For the broken-building case, the test should check that "TabView0/Build/btnUpGrade" is present as a button. The training upgrade test should still show the level moving to 2 after the button is clicked.